The network reader does not notice when its underlying stream ends too early. ReadByte turns the end-of-stream -1 into the byte 255. The loops that read a set length can spin forever once Read returns 0. Reading into an existing longer file leaves stale bytes at its tail. A short stream should raise an IOException instead, and a file written by the reader should hold only what was read.

Right now the byte-by-byte path casts Stream.ReadByte() straight to a byte. At end of stream the -1 becomes 255, and that gets added to lastRead and counted in readCount as if it were data. A line read over a stream with no terminator therefore never ends cleanly. The two length-driven loops call Stream.Read with tmpSize and add whatever comes back. When the source runs dry, Read returns 0 while remaindSize stays above zero, so the loop probably never makes progress. I'll check the int value from ReadByte for -1, and treat a zero-length Read while bytes remain as an IOException. That matches what ReadByte on an empty reader is already expected to do. Changing these loops to return short data would hide truncation from callers.

The file path opens with FileMode.OpenOrCreate, which doesn't truncate, so an older, longer file keeps its trailing bytes. FileMode.Create fixes that. Tests should cover ReadLineAsync on "no end", ReadAsync and ReadToStreamAsync asking for 5 of "abc", and ReadToFileAsync over a pre-filled longer temp file. The hanging cases need a timeout.